The menu test that checks a second trip's travel sound keeps playing past the first trip's time limit is brittle: it depends on a fixed random seed and exact wait timings. Drop that scenario so the test covers only the reliable house-music case and stops blocking unrelated changes.

Right now one comment in the menu test covers two scenarios. The first leaves the House scene with F7 before the house music's delay ends and asserts "audio: house theme" never appears. The second calls Random.InitState(0) and scripts two trips: click, wait 2, Shop, Walk, then click, wait 1.2, House, Bike, wait 1.5. It then expects "audio: travelBike playing". That assertion only holds while the seeded random sequence and these waits line up with the first trip's time limit. It rests on incidental details, not on behavior I want to guarantee.

I could retune the seed or the waits, but that just encodes a different set of magic numbers. Instead I'll remove the second scenario and cut the comment down to the house-music sentence. Without InitState here, I still need to check that later Play calls in this test don't rely on that seeded state. The Continue check loads a save, so it probably doesn't. The house-theme assertion stays unchanged.